Writing a log to file with a channel filter like "a, b" behaves oddly. Comma and space both count as separators, so empty channel names appear and match entries that have the same stray empty piece. The filter should match only real channel names.

In SaveToFile, both the requested channel list and each entry's Channels string are split on the comma and space characters. Splitting "a, b" gives "a", an empty string, and "b". The existing comment admits this and says an empty name matches only another empty name. That means a filter such as "x, y" can select any entry whose channels were also written as "comma space". The entry matches through the shared empty piece even though neither real name matches. The fix is to drop empty pieces on both sides with StringSplitOptions.RemoveEmptyEntries. I'll also rewrite the comment to describe the new behaviour.

I could trim or normalise spacing before splitting, but removing empty entries handles doubled separators and leading or trailing ones the same way. An edge case remains: a channels string with only separators now yields an empty array, not null. Such a filter probably writes nothing, which is worth confirming. A test should check that "a, b" against an entry tagged "c, d" is skipped, and that "a, b" against "b" is written.